The rebars side of a project has no end-to-end test coverage. A user creates a project, imports a rebar sheet, adds a structural element from the library, measures a bar on it, picks a rebar size and bar count, and saves. The saved weight must be right, and only sizes matching the sheet's units should be offered. Deleting a structural element from the rebars tree, after confirming, must remove it from both the datastore and the tree. I want tests that drive this through the real UI, the way a user does, so regressions here get caught.

The existing tests in this class drive the main form through its bar manager. They answer dialogs with TestEnv.WithDialogs and reach private members through Call and reflection. They cover project creation and the MuM WBS panel. Nothing covers the rebars panel, MsrmntsRebarsTreeCtrl, even though it has its own tree, its own bar items and a properties control, RebarElmntCtrl, that computes and saves weights. Whatever else changes alongside this probably touches that path, so the tests need to pin down the behaviour a user sees.

Both tests need the same setup, so I'll put it in one shared starter. It signs in, creates project "P1" with the "Rebars" answer, and inserts one structural element and two rebar sizes straight into the library datastore. D12 has 0.888 and unit type 1, and #4 has 0.668 and unit type 2. It adds a drawing from DrawingsTests.Png(), saves default DrawingProperties for it, and adds a sheet in domImportRebarSheet mode. Then it sends a RefreshAll notification and makes the dpRebars dock panel visible and active, as ProjectUIController does, before taking the tree control out of it. DrawingProperties and DrawingType live in ObroRel.Drawing, so that namespace has to be imported.

For measuring, VectorDraw waits for points from the user. A WinForms Timer feeds "0,0", "5,0" and two empty strings through SendCommandActionString. It only does this while the active action is something other than the plain BaseAction, so points aren't fired into an idle layout. The OK answers cover the first-time drawing properties prompt and StructrlElmntFrm. After measuring, the test checks several things. The RebarElmntCtrl must be visible. The rebar size lookup must offer only D12, because the sheet is decimal and #4 belongs to the other unit type. The measured length must be 5. I then set D12 and 4 bars on the global rebar element, which is what the properties grid does, and call Save(false). The saved row must have a weight of 17.76, which is 0.888 × 5 × 4, and 4 bars.

For deletion, I want a compact picture of the tree, so a small recursive helper prints each node's Descr and NodeType, with its children in brackets. After the beam is added the tree should read "Plan(1)[Sheet 1(2)[Beam(3)]]". The test selects the focused node and clicks bbiDeleteX__Measurement, answering Yes. It then asserts that exactly one dialog with the text "Confirm deletion: " appeared, that the tree shrinks back to "Plan(1)[Sheet 1(2)]", and that alcPMMeasurements is empty. Checking both the tree and the table matters, because a delete that clears one but not the other is exactly the kind of bug that slips through.

I could call the domain methods directly instead, but that would skip the panel wiring: the focused node, the bar item enabling, the dialogs and the refresh after delete. Those are where regressions tend to hide. The library item key bbiRebarsSE__101 is tied to the inserted structural element being the first entry, so that assumption still needs a look.

Timing is the fragile part. The timer must stop even if a dialog fails, but it only stops after WithDialogs returns. Every test closes the main form in a finally block through the WBSTests Close helper, so a failure doesn't leave state behind for the next test.